The device cache setup in this data grid code repeats the same reinitialize call in both branches of a null check, so the logic reads as if the two paths behave differently when they don't. Simplify it so the cache is created only when missing and then always reinitialized, with identical behaviour.

Right now, after setting DataSelPom.CommandText to DataAccessCommand, the code checks Dgv.DeviceCache. If it exists, it calls DeviceDataCacheHandlerReinitialize(DataAccessCommand, DataSelPom). Otherwise it constructs a new PAT.Dane.DeviceDataCacheHandler with DataAccessCommand and then makes the very same reinitialize call. The only real difference between the paths is the lazy construction, so the reinitialize belongs after the check and should be written once.

I'll invert the condition so it only creates the handler when Dgv.DeviceCache is null, and follow it with one unconditional reinitialize. The order is unchanged: construction, when needed, still happens before reinitialize, and an existing cache still only gets reinitialized. Nothing else needs to change. A test should pin down both cases: with no cache, one is created and reinitialized with the current command and DataSelPom; with an existing cache, the same instance is kept and reinitialized.